The FTP locations admin page and other callers of the dialog helper pass the dialog's image as a named argument called dialogImage, as CreateDialog does. The plain and indented-lines Show forms don't accept that name, so these calls fail to compile. They should work and show the requested image.

The Show forms of this dialog helper probably name their image parameter icon. CreateDialog, in the same class, calls it dialogImage. New callers such as the FTP locations page follow CreateDialog and write dialogImage: MessageBoxImage.Warning, which matches no Show overload. I could rename icon to dialogImage, but any existing caller that writes icon: would then break. So I'd rather add two thin overloads, one for the plain text form and one for the prefix, indented-lines and suffix form. Each takes allowUserToSuppress and dialogImage as required parameters and forwards to the existing method with icon: set to dialogImage, so the behaviour stays in one place.

I still need to check overload resolution. A call naming icon must still bind only to the old methods. A call naming dialogImage must bind only to the new ones. Positional five-argument calls need a look too. If the old method's fifth parameter is a string tooltip, there is probably no ambiguity. A test should pin down that each spelling compiles and shows the chosen image.